The map view can only be seen straight from above or at one fixed tilt, set through an on/off switch. Callers that want some other viewing angle, or want to ease between the top and tilted views, cannot ask for one. The view should take any tilt angle, measured in degrees from straight above, and foreshorten the ground south to north the same way it does now. The existing top-view and perspective-view switches must keep looking exactly as they do today.

Right now MapView has a bool Tilted, and Apply derives the vertical squash from it: the cosine of TiltAngle (60 degrees) when it is true, 1 when it is false. The angle is a constant, so the only choice is between two views. I will replace the bool with a double Tilt in degrees and always compute the squash as the cosine of Tilt. A Tilt of 0 gives a cosine of 1, so the top view stays the same and no special case is needed. I could have kept the bool and added a separate angle alongside it, but then the two could disagree, so one number is simpler. TiltAngle stays as the default angle for a map's tilted view. The doc comment about foreshortening moves from the constant to the property, because the property is now what defines it.

Every caller that sets Tilted has to change. In the map component, SwitchToTopView now sets Tilt to 0 and SwitchToPerspectiveView sets it to MapView.TiltAngle. I still need to search for any other readers of Tilted. There are edge cases. At 90 degrees the squash becomes zero and the scale collapses, and past 90 it flips the map. I am not clamping here, but callers should stay below 90. A test should check that Tilt 0 and Tilt TiltAngle give the same transform as the old false and true. It should also check that an angle in between gives the cosine squash, with the returned Min/Max bounds to match.